Column names collected into the expressed set keep whatever casing they arrive with, so later lookups that expect lowercase names can miss them. Separately, an empty value on a datetime column is still run through date parsing, which probably fails or yields a bogus date. Both should be handled cleanly.

Where I build the expressed list, the scalar check already lowercases the column (ScalarColumns.Contains(col.ToLower())), but what I add is the raw col, with or without the "#" + liid suffix. Any comparison elsewhere that assumes lowercase names probably fails when a column arrives in mixed case. I'll lowercase col in both branches so expressed matches the check. I leave expected.Add(store.xB(col)) alone, since it reads from the store by the original name. It's worth a look that every consumer of expressed compares in lowercase.

In the value branch, when NY.xY(datatype, "datetime") is true, con goes straight into MY.a(...) and is then formatted as "yyyy-MM-dd'T'HH:mm:ss". For an empty string that probably throws or produces a bogus date. I'll add a !con.Equals("") guard to that else-if so empty input no longer goes through date parsing. Instead it falls through to whatever the following branches do. I still need to check that the fallback writes something sensible for xmlRequestPathValue#. Tests should cover a mixed-case column name and a datetime column with an empty value.